The -asm option does not work: asking the compiler for an IL listing just throws "the IL listing is not implemented yet". Users want a readable text listing that shows, for each type and each method body, the IL the compiler actually emits. They need it to inspect and debug code generation without having to save and disassemble an assembly.

GenerateAsm is a stub that throws NotImplementedException. However, ILWriter can already echo every instruction to a TextWriter, and EmitBody creates it with Nothing, so nothing is ever listed. The most faithful listing is the real emission itself, and a separate printer walking the AST would be the wrong approach. So I will run GenerateCode into a transient Run-only dynamic assembly with a writer in a field, and pass that field into the ILWriter in EmitBody. In the emit-bodies loop of GenerateCode I bracket each type with a header and closing brace. I also bracket each method body with a header before the label setup and a closing brace after the final Ret. When no listing is wanted, all of these return early, so a normal compile is unchanged.

ILWriter needs some work. The ILGenerator emits leaves and endfinally by itself at the clause boundaries, so the writer has to track open blocks in order to list them with their end labels. String operands need escaping, and method builders cannot produce their full signature before the type is created, so I print only their name. A test should compile a small source with try/catch/finally and check that the listing holds the leave/endfinally lines and the end labels.